When a phone tries to log off and its user has no PIN, the service is meant to refuse with 403 Forbidden and leave the phone with that user. Callers do not reliably get that 403 today. The refusal seems to be lost in the handler's general error path and comes back as some other failure. Logoff, and logon too, should pass their deliberate HTTP faults through unchanged, so a phone can tell a refusal apart from a server error. A test should lock this in.

In the Logoff handler, and in Logon the same way, the work that ends in Provisioning.MoveDevice sits inside a try whose catch (Exception exc) traces "Failed with {0}" and then handles the error generically. The refusal for a user without a PIN is probably raised as a WebFaultException<WebApiFault> somewhere inside that try. The catch-all then grabs it, and the 403 the code chose never reaches the phone. The intent is right; the exception handling wipes it out.

I could move the PIN check and the other validation out of the try, or add a filter to the general catch. Moving code around would change the order of the logic, and any later fault raised deeper down would be swallowed again. My plan is a dedicated catch for WebFaultException<WebApiFault> that just rethrows, placed ahead of the general one. Every intentional fault then keeps its status code, and real failures still get traced and handled as before. Logon has the same shape, so it gets the same catch.

The test needs a user with no PIN who owns a phone. I add Dan, with null for both the pool name and the PIN, in the same updateEnum call as Carol. Inside the facade lambda I give him phone 00:15:65:aa:bb:cd with 4712, using created.UsersEntries[2].m_UserID. Then a POST to device/logoff/001565aabbcd, with digest credentials of that MAC and 4712, has to throw a WebException whose response status is exactly Forbidden. Carol's existing logoff case stays as it is, so the success path stays covered too.